The screen dump in ScreenText lists every screen component it finds, even ones whose canvas is hidden. Stale text from screens that aren't visible ends up mixed in with what's actually on screen, which is misleading. Only screens that are currently showing should be reported.

Right now the dump takes every MonoBehaviour from FindObjectsOfType that passes IsScreen, then prints its child Text components. A screen script can stay alive, and stay found, while the canvas it drives is switched off. A map-scene controller such as GUI_StageControler is probably like this. So the output includes labels the player cannot see.

GameScene already keeps a Canvases lookup from a screen type name to the field that holds its canvas. I'll add a Showing check there. A screen that has a canvas entry counts as showing only while that canvas's gameObject is activeInHierarchy. A screen without an entry counts as showing, so screens that don't own a separate canvas are unaffected. If the field is null or isn't a Component, the screen counts as not showing. Inside ScreenText, the only change is to extend the filter to require both IsScreen and Showing. The GUI_StageControler-to-GUI_Map entry added alongside probably belongs to the same effort and still needs checking. A test should confirm that a screen with an inactive canvas is left out while others are still listed.